Deleting pinned-object storage in the reports code passes the subtree delete flag through a pointless cast to int and back to the enum. This noise hides intent and is inconsistent with the cleanup of similar redundant enum casts elsewhere. Calls should pass the enum value directly.

In two places the code casts pinnedObjectStorage to IADsDeleteOps and calls DeleteObject with ADM_DELETEOBJECTFLAGS_ENUM.ADM_DELETEOBJECTFLAGS_SUBTREE. It first converts that to int and then back to ADM_DELETEOBJECTFLAGS_ENUM. One place is inside a try that swallows COMException. The other runs when admIdGuid equals idGuid. The round trip changes nothing: the value and type that reach DeleteObject are the same either way. It only makes a reader wonder whether the parameter type differs.

Since DeleteObject already takes ADM_DELETEOBJECTFLAGS_ENUM, I pass the member directly and keep both calls identical. A companion cleanup in the schedule code probably lets ComHresult.FromWin32 accept Win32Error directly. That one may need an overload, but this file needs nothing new. Behaviour stays the same: the subtree flag still goes through, the COMException catch is untouched, and so is the guid comparison. Any existing test that checks the storage is removed together with its children should still pass unchanged.